An unregistered fill should stop once 30 rows are inserted, but it keeps going and inserts more, because the stop waits on the stats window changing colour later. The run should end exactly at the cap, with the existing warning and title still shown.

Right now the worker reports each row through ReportProgress and then checks whether statform.BackColor is Pink. ProgressChanged is the handler that turns the form pink at the cap, but it runs later on the form's thread. By the time the colour changes, the worker has already inserted several more rows, so the number of rows written past the cap depends on timing. I could make the worker wait for the form thread to catch up, but that ties the two threads together and risks stalling. Instead, the worker itself will count successful inserts, meaning results equal to "Inserted:", in a local counter declared before the loop. It returns after the thirtieth insert on an unregistered run.

Duplicates, empty rows and bad data do not count toward the cap. The existing pink, connection and write-failure checks stay as they are. Registered runs are not affected. Because the condition short-circuits, the counter only advances when none of the earlier stop conditions has fired, and those return anyway. A test should fill 40 rows into an empty table, then check that exactly 30 land, that the statform title ends with the unregistered text, and that the "Only 30 rows" message appears. Those last two still come from ProgressChanged, so I need to confirm it still runs for the final row after the worker returns.